When SocialMap is started with a Prosoz start file (/f:), the first child and the first parent are passed on to the Sensor 8a message page. If one of them has no first name in the file, the last name does not come through correctly. Users want the last name carried over whenever it is present, and no first name sent when the file has none, so that Sensor 8a shows the persons the file actually lists.

The start-file import reads the SocialMapPerson entries and decides which child is the index child and which person is the parent. It then builds the query for the sensor8a message address. I suspect the name handling assumes a Vorname is always present. A person without one is then probably skipped, or their Nachname is dropped along with the missing first name. A later, fully named person could also take their place, such as Lena or Peter Beispiel in a file like this. I still need to trace the exact spot, but the symptom points at name handling rather than at role matching.

The right behaviour treats each name part on its own. The first child by Beteiligtentyp "child" stays the index child, and the first Mutter/Vater entry stays the parent, even without a first name. Falling back to the next person who has both names looks tempting, but it would quietly change who the case is about, so I rule it out. A missing first name should mean the first_name parameter is left out entirely, not sent as an empty value. I want to check that an empty Vorname element behaves the same as an absent one.

The test writes a start file where the first child and the mother have only "Muster" as a last name, each followed by a fully named Beispiel person. It opens Sensor 8a and asserts several things: no unexpected dialogs appear, the address path is the message page, indexchild.last_name and parent.last_name are "Muster", and neither first_name key is present. This pins down both the choice of person and the omission of the missing field.